A state whose entry transition jumps to an undefined state, whether unconditionally or behind a guard, still passes verification. The undefined-state error may be reported, but Verify returns true anyway. The script should be rejected, so that broken state graphs are caught at verification time.

Today the state's Verify calls MainBody.Verify(errors) but ignores its return value. The comment says this is on purpose: errors from MainBody land in the list but leave the result unchanged. So "state S { on entry then goto Nowhere; } goto S;" verifies as true. For the guarded form "[true] goto Nowhere;", the node that holds Condition and Block has no Verify override, so it probably falls back to a base that never checks the block. The goto inside a guard then goes unchecked. I'll let MainBody's failure clear the result. I'll also give the guarded node its own Verify. It checks Condition and then the Block, if there is one, without stopping early, so every error is still collected.

The test should cover both body forms. Each must return false, and each must report an error ending in "State Nowhere is not defined." Between cases I clear errors so one case doesn't leak into the next. A valid script must verify true with an empty error list, to show that the stricter checking adds no false errors.